When a user opens the factor-type picker from the "outgoing operations" or "incoming operations" button and then closes it without choosing anything, the selection they already had is thrown away. Cancelling, or picking nothing, should leave the earlier outgoing or incoming factor-type selection as it was. Only a real, non-empty pick should replace it, so users don't lose their filters by accident.

Right now both click handlers, DoubleSimpleButton_AmaliatSadere_Click and DoubleSimpleButton_AmaliatVarede_Click, assign the result of obj.factorType straight into the field dtSelectedKhoroji or dtSelectedVoroud. If the picker comes back with null or an empty table, which is probably what happens on cancel, the field is overwritten. The Rows.Count > 0 check that follows then skips its block, and the old selection is gone. The check already exists, but it runs after the overwrite, so it is too late to protect anything.

I'll put the picker's result in a local and assign it to the field only when it is non-null and has rows. The existing null and count checks then still run against the field, which now holds either the new pick or the earlier one, so that block behaves as before for a real pick. A side effect is that a user can no longer clear a selection by picking nothing. That seems acceptable. Tests should cover both buttons: a cancel after a prior pick keeps the old table, a fresh pick replaces it, and a first-time cancel leaves the field null.